In the move-nodes popup, a newly created folder can appear in the wrong spot in the tree. The parent folder's children include documents as well as folders, but the popup lists only folders. A new folder should sit among its sibling folders in the same relative order as in the parent.

AddNode creates a presenter for the new DocumentFolderNode under the parent presenter. It then looks up the node's position with parent.Folder.Children.IndexOf(node) and, if found, removes the presenter and reinserts it at that index in parent.Children. The popup's presenter children probably hold only folders, while Folder.Children mixes documents and folders. Any documents that come earlier in the list inflate the index, which pushes the new folder too far down or past the end. Past the end, Insert would probably throw.

The fix is to turn the raw index into a folder-only index: count the children before the node that have IsFolder set, using Take(index) and Count, which needs System.Linq. I keep the index > -1 guard as it is. Tests should cover a parent where documents come before the new folder, with the folder expected after only its folder siblings. They should also cover a parent with only documents, where the index becomes 0, and the case where the node is not in Children, where nothing is reordered.